Many service files in the data layer carry `using` directives for namespaces they never use. Several of these point at the Service layer and at unrelated repositories. They clutter the files, muddy what each service really depends on, and make later layering work harder. Only the imports each file actually needs should remain.

This service file sits in the `SELMELIN.Data.Services.CAT` namespace. It imports `SELMELIN.Service.Implementations.Common`, `SELMELIN.Service.Types.EmailDistribution`, `SELMELIN.POCOs.Common`, and the Dashboard, Responses and Local repository namespaces. As far as I can tell, nothing in the file resolves a type from any of them. That leaves an apparent dependency from the Data project back onto the Service project that probably doesn't need to exist. The directives I believe are needed stay: the POCOs, CAT repositories, `System.Net.Mail`, `System.Linq` and the others. I'll handle the sibling services the same way, including GoogleReviews, Magazine, MyWallet, Marketplace and MobileApp.

The risk is an extension method or attribute that only comes in through one of these namespaces. That would compile silently before the change and fail after it. So I'll check usages before each deletion, and the build itself is the real test. In one file a plain `using SELMELIN.POCOs.Enums` really has to be `using static`, so I'll fix that there. No behaviour should change, and the existing tests should pass as they do now.